The UpdateBox updater mishandles several failure paths. An empty firmware image returns Failed but leaves the data adapter open. A hex record with a bad checksum still goes to the flash step even though nothing was parsed. When an adapter fails to connect, the error is swallowed silently, the wrong adapter is released, and a bootloader from a failed attempt can remain set. Failures should be reported cleanly and leave no stale state.

Today the update path decodes the Base64 image and returns Failed when it is empty, but it never disposes `DataAdapter`. I dispose it before returning. Next, `UpdateBoxHexObject` leaves `BufferLength` at 0 when a record has a wrong checksum, yet `_updateBoxBootloader.FlashWrite` is still called with that object. I check `BufferLength > 0` before calling it. Because the `&&` short-circuits, an empty buffer goes straight to the failure branch and never touches the bootloader, so I don't have to change `FlashWrite`.

In the connect loop, the catch disposes the `DataAdapter` property, not the local `dataAdapter` that just failed. The exception is also discarded. I close the local adapter, which matches what the success path inside the try already does, and log the exception at Debug level with the component name so each failing adapter leaves a trace. After the loop I set `_updateBoxBootloader` to null. My assumption is that the loop is only left this way when no adapter answered, which probably means success returns from inside it; I should confirm that. Without this, a bootloader built for a failed adapter would survive.

Tests should pin down four things:
- An empty image returns Failed and disposes the adapter.
- A bad-checksum image never calls `FlashWrite`.
- A throwing adapter is closed and the next one is tried.
- After all adapters fail, `_updateBoxBootloader` is null.